On a fresh save folder, the game now shows a guide panel once it reaches the menu, and the test harness leaves it open. Tests that launch to the menu should close the guide as the player would, through its close button. The launch test should also check that the guide appears only on a first launch and that the stage list shows afterwards.

Today LaunchToMenu launches the game on a folder, new or given, and throws if RunToMenu does not reach the menu. It then hands the folder back without looking at what is on screen. On a first launch the guide panel, "pfb_GuidePanel(Clone)", sits over the menu, so later steps in a test probably act on a screen the player could not reach. I want the helper to find the guide by that name and, if it is there, close it the way a player does. That means invoking the onClick of the Button on its "Close" child and then running the engine two frames with EngineHost.Run(2). I don't want to deactivate the object by hand, because that would skip whatever the close handler does.

On a relaunch the guide should not appear, so the find returns null and the helper does nothing. I'll make the closing step public so LaunchTests can call it directly. That test should then assert four things: the guide is active before the close and inactive after, the music list is shown with the expected stage ids, no errors are logged, and the guide is absent after a relaunch.